In the shaped-steel input panels, sizes typed in before any standard is picked are not remembered. GetInputedValues returns null instead of the entered values. Typed values should be kept and offered again as choices in the next panel, whether or not a catalogue standard was selected.

Right now GetInputedValues calls ComboBoxTextCheckAndAdd for each dimension and passes SelectData.A and SelectData.B as the standard value to compare against. SelectData stays null until the user picks a standard. Reading its members throws inside the try, so the method returns null and nothing typed gets added to the item sources. The fix is to pass SelectData?.A ?? double.NaN, and the same for each dimension. NaN is never equal to any parsed number, so when there is no standard every typed value counts as new and gets added. When a standard is selected, its values are passed exactly as before.

I could guard the whole block with a null check instead, but that would skip saving typed sizes, which is the opposite of what is wanted. The same pattern appears in the sibling panels (H/A/B/T, A/B/T/R1/R2, A/B/T1/T2/R1/R2), so I'll change all of them and update the comments that describe the null return. A test should call GetInputedValues with no selection and some typed text. It should get a non-null result whose item sources include the typed sizes. With a selection, a value equal to the standard value should be handled exactly as before.